Several scripts use vague or misspelled local names that make them harder to read. In the laser routine of Player_Laser, the loop variable over the Claws collection is called `ite`, which says nothing about what it holds. Similar problems exist elsewhere, such as a misspelled `evergethut` flag and a generic `temp` index. These names should read clearly and correctly. Game behaviour must not change: the lasers, claw opening, claw movement and return-to-normal timing stay exactly as they are.

In Player_Laser the coroutine runs two branches. In the first, it turns the Laser objects on, calls open() on each Claws_random, waits 8 - Pdata.warningTime*2 seconds, then turns the lasers off and calls returntonormal(). In the else-if Shell branch, it sets clawsmove on each claw, waits Pdata.warningTime, later sets clawsmove0, waits 0.2f, and at the end clears both flags and calls returntonormal(). Every one of these loops names its element `ite`. That name carries no meaning next to `TheLaser`, which is right beside it. Renaming the variable to `claw` in all five loops makes each loop say what it iterates over.

I'm keeping this to a rename of local loop variables only. The types, call order, flags and wait times all stay the same, so runtime behaviour is identical. I'm not renaming Claws, clawsmove, clawsmove0 or returntonormal here. Those are fields or methods, possibly public and set in the Inspector or used by other scripts, and renaming them would reach into other files and serialized data. In the same pass I'm fixing the private `evergethut` to `evergethurt` in Item_floating and renaming `temp` to `index` in LeaderBoard, both purely local. The code should simply compile. Beyond that, a quick play-through of the laser attack, in both the normal and Shell branches, should confirm the claws still open, move and return as before.